The global-data test in ToolGlobalDataTests builds a DataClass and loads the saved "BasicSet" section inline. ToolIniTests already has a helper that does exactly this, but it is private. The test should reuse that single helper, so there is one place that defines how saved sections are read back in tests.

The test in ToolGlobalDataTests clicks btnSaveIniFile and closes the form. It then creates a new DataClass and calls DataSaveLoadClass.Load on priroRoArrangement.ini in the "sub" folder with section "BasicSet", and checks the "グローバルデータ" thread's keys and the "会社名1" value. ToolIniTests already has Section(vPath, vName), which does the same new-DataClass-then-Load sequence and returns the result. Because it is Private Shared, this test class cannot call it, so the logic is copied here.

I could add a second helper in this class or move Section to a shared test utility. Making the existing one Public Shared is the smallest step, and it keeps both test classes on one definition. The test then becomes a single assignment from ToolIniTests.Section with the same path and section name. Behaviour stays the same, and the assertions on key order and the pasted value are unchanged. Other callers of Section inside ToolIniTests are unaffected by the wider access.